Several faults in the data connection class surface as wrong results or crashes. With "?" placeholders, a parameter whose name is a prefix of another (par1 and par10) corrupts the longer placeholder. A null string value on SQL Server, or any null value while tracing, throws instead of being sent as NULL. ExecuteSQLforXML swallows every error, so callers cannot tell a failure from an empty result. Its trace write is not locked. Reassigning the same connection object disposes it. Callers need correct SQL, usable nulls, visible XML failures and safe reassignment.

The Connection setter disposes whatever dbCon holds before storing the new value. That includes the case where the caller assigns the object that is already there, which leaves dbCon pointing at a disposed connection. I only skip the dispose when ReferenceEquals(dbCon, value). Any other new value still disposes the old one as before.

The positional path is the subtle one. After "|par" becomes PSParameterSymbol plus "par", and the symbol is "?", both ExecuteSQL and ExecuteSQLforXML run a plain string Replace of each ParameterName with "?" and then collapse "??". With par1 and par10, replacing par1 first turns "?par10" into "??0". That collapses to "?0", so the longer placeholder is broken. Sorting names by length would also work, but it depends on order and is easy to lose later. A match that refuses to continue into a word character states the rule directly. So I use Regex.Replace with Regex.Escape(name) followed by a negative lookahead (?!\w). Escape matters because names may carry regex-significant characters. The "??" collapse stays as it is. Both copies of the loop need the same edit, and System.Text.RegularExpressions has to be imported.

For SqlCommand string parameters, the code takes ((string)ParameterValue).Length for the VarChar size, which throws on null. I fall back to an empty string for the length and send DBNull.Value as the value. The trace builders in both methods call ParameterValue.ToString() unguarded, so a null crashes the call only when tracing is on. There I render "NULL" and skip the quote wrapping when the value is null, so the trace never shows 'NULL' as if it were a string literal. The comments describing the old throw have to change as well.

ExecuteSQLforXML catches Exception, copies the message into an unused local and returns whatever documents it had gathered. A malformed row, a bad statement or a dropped connection all look like "no data". I keep the catch but rethrow with a bare throw, which preserves the stack. The reader is declared inside the try, so the finally cannot close it. I hoist it to a nullable local and close it in finally before disposing the command. That way an early exception does not leave a reader open on a connection that the finally may then force closed. The comment on the parse loop should now say that a bad row fails the call.

The XML method's trace write goes to dbTraceFile with no lock, while ExecuteSQL's matching write is locked. I wrap it in the same lock on lockit so that concurrent calls cannot interleave lines or flush mid-write.

Tests should pin down three things. First, ExecuteSQLforXML on a row like 'not xml' throws XmlException instead of returning an empty array. Second, a positional connection running "|par1 - |par10" with par1=5 and par10=3 returns 2, which proves both placeholders bind in the right order. Third, the null cases: a null string parameter against SqlCommand, and a null value with tracing on, should both complete. I could also check that assigning the same connection twice leaves it usable. Other files nearby are getting matching fixes, such as settings locks and provider rollback. They are independent, though I should confirm nothing relies on the old swallowing behaviour of ExecuteSQLforXML.